Several GDI+ samples spell plain colours as raw ARGB numbers such as Color.FromArgb(255, 255, 0, 0), which hides that they just mean red, blue or black. I want them to use readable named colours, with the drawing tests following the same style.

The samples build pens from Color.FromArgb with an explicit alpha of 255 and pure channel values. In one case they go through local Color variables that exist only to feed two pens. Each of these is exactly a named colour: black, red or blue. Switching to Color.Black, Color.Red and Color.Blue reads better and lets the throwaway locals go. The DrawingTests class builds its Red, Blue, Black and White constants the same way with the three-argument FromArgb, so I'll change those to named colours too.

The one trap is equality. A named Color does not compare equal to an ARGB-built Color with the same channels, because it carries a known-colour identity. The tests already compare ToArgb() integers, so the fully opaque values they check against stay the same. Only the pixel comparisons need to hold.